When a toggle button is pressed, the preview of the state it would switch to never shows. It is drawn straight to the screen and then overwritten when the back buffer is flushed. Releasing the mouse outside the button should also cancel the toggle cleanly and redraw the button in its unchanged state.

In the press handler, the code sets isSelected and then calls DrawStatusA or DrawStatusB, depending on Value, on the screen context dc. After that it calls Clip(dc) and flushes. The flush copies the old back buffer over whatever went to dc, so the preview is lost. The fix is to draw the preview into backDC so the flush carries it to the screen. That is better than dropping the flush or drawing to both contexts. Drawing to both would leave the back buffer out of step with the screen.

Once the preview lives in the back buffer, releasing the mouse outside the button would leave that preview showing. MouseUp needs an Enable-guarded branch that calls Display() to restore the current state without toggling or calling Activate. A test should check that the back buffer holds the preview after the press, and that a release outside leaves Value unchanged and the normal state drawn.